The game flow service keeps the scene loader configuration asset referenced for its whole lifetime once it has loaded it. The asset should stay in memory only while a context transition needs it, and each transition should read the current asset, not an earlier copy.

Today, on the non-course path, GameFlowService loads SceneLoaderConfig from Resources the first time and stores it in a private field. Every later transition reuses that field to look up the LoadingInfo whose ContextId matches contextUid. Because the service is long-lived, that field probably keeps the asset from being freed by an unused-asset unload, and any change to the asset is not seen after the first load. I will drop the field and load the config into a local each time. Resources.Load returns the same object while it is still loaded, so the extra cost is probably small. Transitions are rare, so the lookup cost does not justify the cache.

The missing-asset case is unchanged: if Resources.Load returns null, the Find call still throws as before. The field is private, but I still need to check that nothing else touches it.

A test should switch contexts several times, including after an unused-asset unload. Each switch must still find the matching LoadingInfo, and an unknown contextUid must still return early.